Most buttons and menu items on Form5 do nothing when clicked. Scheduling a task, running PAEXEC and several other actions cannot be triggered, because their click handlers are not attached to the controls. The PAEXEC run also reads its selected package from a text box name that no longer matches the form's controls. Every button should work again, and the run and its cleanup should use the package the user picked.

Today `TaskSched_Click` is declared with no `Handles` clause, so nothing calls it when TaskSched is clicked. The same is true for many other handlers in the Form5 partial files, such as Eventlog, RDP, GetPrinters, Minimise and the SCCM buttons. `RunPAEXEC` builds `Selectedgreenlink` from `GreenlnkSDBOX.Text`. The cleanup `Directory.Delete` after the remote run also uses `GreenlnkSDBOX.Text`. The selection handler in another partial now has to fill `TorvevelSDBOX` from `TorvevelSD`. If it does that while this file still reads `GreenlnkSDBOX`, the two sides disagree, and the cleanup could point at the wrong folder or fail to build.

I am adding `Handles TaskSched.Click` rather than wiring it with `AddHandler` in the constructor. That matches how the other handlers are being fixed, and it keeps the wiring next to the method. Both reads in `RunPAEXEC` switch to `TorvevelSDBOX.Text`, so the package that is run and the folder that is removed stay the same. I still need to confirm that TaskSched and TorvevelSDBOX are declared `WithEvents` in the designer. A `Handles` clause will not compile without that, and a handler attached twice would fire twice. A test should check that one TaskSched click runs the handler exactly once, and that after a selection in TorvevelSD the PAEXEC cleanup targets `RDT\RDT\` followed by the selected item. An empty selection should probably still be considered, because the delete would then target the whole `RDT\RDT` folder.